Copying a chart label leaves the copy sharing its connector points with the original. When AutoPosition runs on either label, the other label's points change as well. A copied label should own its own points, so that repositioning one never moves the other.

Right now CopyFrom assigns A_0.Points straight to this.Points, so both labels hold the same array. The doc comment even records this: AutoPosition on either label rewrites both arrays. The rest of the method copies state properly, for example alm.CopyFrom(A_0.alm), so the shared array looks like an oversight and not a design choice. The fix is to give the copy its own array by cloning the source array. Point is a struct, so a shallow Clone of a Point[] is enough to separate the data. Copying element by element into the existing array would not work as well, because the two arrays may differ in length.

One edge case needs a look before I make the change. Clone on a null Points throws, and today's plain assignment does not. I need to confirm that Points is never null when CopyFrom runs. The other label class copies connectorPoints by reference in the same way, so I will clone there too, and I will rewrite this doc comment.

A test should copy a label and check that the copied points equal the source's. It should then run AutoPosition on one label, or change its points, and check that the other label's points stay the same.